The test for a setup.ini written with mixed-case section and key names only checks that windows appear. It does not show that the installer works with such a file. The test should prove that the title is read and that installing reaches the success message.

The test `SetupIniSemDistinguirMaiusculas` sets up JAWS 2020.0 and writes a setup.ini with an upper-case `[CONFIGURATIONS]` section, a padded ` Title = Outro ` line, lower-case `startversion=2018`, and an `[info]` section with `SHOWINFO = 1`. It then only asserts that a window titled exactly "Outro" exists and that something matching "In&forma" exists. Finding a window is weak proof. It says nothing about whether `startversion` was honoured or whether installation goes through. The info part also ties this test to the info window, which probably belongs in its own test if it is still supported.

I want to drop the `[info]` section and drive the installer instead. Pressing alt+i in the "^Outro$" window through `Teclas` still checks that the trimmed, case-insensitive Title was read. Checking that `Mensagem()` contains "êxito" then confirms the whole install path ran, including the version check against 2018 with JAWS 2020.0 present. The test stays focused on key and section matching ignoring case and on values being trimmed. I still need to look at whether info-window behaviour is covered in another test.